The recompiled sources refer to the runtime context and memory types through a different alias in almost every file: Context, Cpu, C/M, RuntimeContext, ContextT, rzc.CpuContext and so on. That makes the code hard to read and search. Every method signature should name CpuContext and IMemory directly and consistently.

In this file, the alias directive maps Context to RecompOne.Runtime.Context.CpuContext, and Camera_SetSplineCam__Fi_Orig takes a Context. Other files alias the same type as Cpu, C, RuntimeContext, ContextT or rzc.CpuContext, and alias IMemory under other names as well. Searching for CpuContext therefore misses most signatures, and a reader has to look at the usings to learn what each alias means. I am replacing the alias with a plain namespace import of RecompOne.Runtime.Context and writing CpuContext in the signature. I am not adding yet another shared alias, because that would keep the indirection.

The existing IMemory alias and the RecompOne.Runtime.Memory import are redundant here, but both point to the same type, so they should not cause an ambiguity. I am leaving them alone for this file. The real check is that the whole project still compiles. A plain import could collide with a local name such as Context, so that needs a look. Behaviour should not change, since the hook slots and the bodies stay the same.